Vehicles (buses, person cars, delivery trucks) taken from the object pool are handled exactly like bags or terminal foundations, even though they need different treatment on retrieval. Spawning traffic, restoring saved vehicles and creating employees all go through the same one-size-fits-all pool call, so the pool cannot tell which kind of setup the caller wants. Each caller should be able to state explicitly how the object it takes from the pool should be prepared. That way vehicles and other pooled objects each come back in the right state, both during play and when a save is loaded.

Right now every call site in TrafficController asks ObjectPoolController.Instance.GetObject for a type and nothing more. That covers the random Bus or PersonCar spawn, the chance-based Bus spawn, the bus sent when AirportController reports people to bring from the airport, and the switch that maps Bus, ContractorShuttle and DeliveryTruck vehicle types to pool types. The pool therefore treats a bus the same way it treats a bag or a road piece. After retrieval, the vehicle callers still have their own setup to do: selecting the type and, in the serializer, Initialize plus restore. Whatever the pool does on its own is probably wrong or premature for them.

I'm giving GetObject a required boolean rather than an optional default. An optional default would quietly keep today's behaviour at any call site I forget. A required argument makes the compiler show me every caller so I can choose on purpose. In this file every vehicle fetch passes false. The vehicle serializer, the CEO and desk-employee creation in GameDataController and BusinessController, and the baggage-cart trailers also pass false. Bags in PassengerController and the terminal foundations and roads in the structure serializer pass true. I don't yet have a precise meaning for the flag, probably whether the pool finishes preparing or activating the object itself. I'll check that the definition in ObjectPoolController matches how these callers use it. The null checks on tempVehicleObject stay as they are, because the pool can still run dry.

Other signatures change alongside this one: ChangeToPlaced and EmployeeModel.Initialize also gain a boolean, so their callers need a pass too. The AviationFuelSupplyTruck branch continues past this point and should be checked for pool calls as well. A test should spawn each vehicle type from the pool and confirm it ends up in the expected state. It should also load a save containing buses, trucks, cars and trailers, and confirm that bags and roads keep their previous behaviour.